Each ROS web-service call leaves the last response XML in a shared static slot, so a later call that fails or returns nothing can appear to have the previous call's response. Every call should start with no stale response, so callers only ever see the XML belonging to the current request.

There are five service-call methods in this class. Each one resets its own out parameter `response` to an empty string, plus `resultStatus` and, in most of them, `errorResponse`, before building the binding and calling the ROS client. None of them touch `OctComputation.responseXmlROS`. That field is static and shared, and it is probably filled from a message inspector or in some other code when a reply arrives. When a call throws before any reply, or gets no body back, the field still holds whatever the previous call stored. Code that reads it afterwards then takes that old XML as the answer to the current request.

The simplest fix is to set `OctComputation.responseXmlROS` to null at the top of each method, next to the existing `response` reset, so all five methods follow the same pattern. I am not adding a try/finally, because the value has to stay readable after a successful call. Consumers of the field still need a look to confirm that they treat null as "no response" and do not dereference it. A test should run one successful call and then one failing call, and check that the field is null after the failure.